Game time speed should no longer offer a pause toggle that remembers and restores the speed from before the pause. Speed should simply be whatever was last set. The start-location test should also found its second city on different ground reliably, not through a key press.

Right now `SetSpeed` saves the old speed into `speedBeforePause` whenever that speed is non-zero, and `SetDefaultSpeed` resets it to `defaultSpeed`. `TogglePause` then switches between 0 and `Mathf.Max(speedBeforePause, 1)`. The field carries `[ProtoMember(2)]`, so it probably goes into saves, even though it exists only to serve the toggle. I am removing the toggle together with the field and its bookkeeping, so `SetSpeed` only stores the value and calls `Apply`. Tag 2 should stay unused and not be handed to a new member, because older saves probably still contain it. Anything that calls `TogglePause`, such as input handling or UI, still needs a look and an update.

The start-location test presses F2 and also asserts that the new city's ground differs from the first city's. Nothing guarantees that, so the test can fail for reasons unrelated to the behaviour it checks. Instead, I sample `IslandGetters.FindAnyCityLocation` on the first city's island, up to 100 tries, until I get a location whose tile type differs from the start. I found the city there with `CreateCity` and assert that `startLocation` still equals the first city's ground.